When mutation extraction fails partway, the background worker thread dies with an unhandled exception. The user gets no message, and the Start button never comes back on. Failures should be reported with their message, and the form should become usable again in either case.

At present the lambda given to _workThread runs Calling.Extract, Merge and Annotate one after another. It shows a "done" box and then calls Enable directly. If any of the three calls throws, nothing catches the exception. The thread ends there, the user is never told why, and Enable never runs, so the form stays locked. There is a second problem: Enable touches controls, and it is being called from the worker thread, not the UI thread. So I'll wrap the three calls and the success message in a try. The catch shows "Mutation extraction failed: " followed by the exception message.

The filter excludes ThreadAbortException, so if something aborts the thread, that is not reported as a failure. Probably a cancel path elsewhere relies on Abort, which is worth confirming. Enable stays outside the try so it runs after both success and failure, but it goes through BeginInvoke((Action)Enable) to marshal it onto the UI thread. I'm keeping the existing comment about re-enabling Start without checking IsCompleted again. A test should force a throw from Extract and check that the failure message appears and Start becomes usable again. A second test should check that the normal path still shows "done".